The graph window's system curve labels don't match its pressure type box. The box lists head first, then pressure, but the label function reads 0 as stagnation pressure and also offers a static pressure option that nothing selects. As a result, curves and axes can be named wrongly. The labels should follow the box's order.

Right now PressureParameterText maps type 1 to static pressure, type 2 to head, and everything else, including 0, to stagnation pressure. The graph form's PresType_Enum is being reordered so that Head is 0 and Pressure is 1, which matches the box. The system curve also changes: it now subtracts the junction elevation from the EGL rather than reading static pressure outputs. That removes static pressure as a separate choice. So I map 0 to "Head" and let Case Else cover 1, which gives stagnation pressure with its abbreviated "P Stag." form. I'm renumbering the old three-way scheme rather than keeping it. Leaving it would keep an index that no box produces.

The Form handling (rise versus drop) and Style stay as they are. Any other caller that still passes 2 for head, or 1 for static pressure, would now get stagnation pressure text, so I still need to check the other callers. A test should confirm that 0 yields "Head", 1 yields "Stagnation Pressure" or "P Stag.", and that the Form 2 and Form 1 wording wraps each of them.